PTZ direction values are now a separate PTZ direction enum in the plugin core library. The task server's PTZ helper still passes the stored direction straight into the PtzParams constructor. The types no longer match, so the code does not build. PTZ move commands must keep carrying the right direction to plugins.

Right now the helper in GARVOLIX.TaskServer.BusinessLogic.Helpers returns null in one case. Otherwise it builds a new PtzParams from mPtzParams. It passes PtzDirectionParam along with the frame borders (left, right, top, bottom) and the two WPF point pairs. The PtzParams constructor now takes PluginCore.Info.Ptz.Enums.PtzDirection as its first argument, but mPtzParams.PtzDirectionParam is probably still the older task-server direction type. I fix this with an explicit cast to the plugin core enum at the call site. I do not convert the stored parameter type itself, which would spread the change into storage and other callers.

A plain enum cast keeps the underlying integer value. That is only correct if both enums give each direction the same numeric value, and I still need to check this member by member. A mismatch would not fail at runtime; the camera would quietly move the wrong way. Elsewhere, PtzMoveOperationStop now builds its params through a constructor that takes only the direction, so that overload has to exist. A test should build params for every direction value and confirm that each maps to the same-named plugin direction. It should also confirm that the border and point values pass through unchanged.